The template type enum has moved into the MIRALIO.UI.Dialogs namespace. The batch document print/export code still refers to MIRALIO.TemplateType and carries stale using directives, so it no longer builds. It should compile against the new location and keep printing documents as before.

Right now the batch export path declares its template type as MIRALIO.TemplateType.Dokumenty before calling MIRALIO.TemplatesHelper.PrepareTemplate. That call passes the template type by reference, along with the additional queries, the parameter, the template and tSettings. The enum now lives under MIRALIO.UI.Dialogs, so the old name does not resolve. The other places that touch the type need the same requalification: the form base methods such as ReloadTemplates and PrintMiralioTemplate, the manager's GetTemplateType, and the report designer assignment.

I am keeping the full qualification, MIRALIO.UI.Dialogs.TemplateType, instead of adding a using. That matches the style of the other call sites and avoids clashing with anything in the local namespaces. The Dokumenty value stays the same, so behaviour should not change. In the same pass I am dropping the unused magazyn.Logika.Documents and magazyn.Model imports. A build is the main check. After that, a multi-document export should still produce the shared PDF, because tSettings is still reused across the loop.